After a won fight, the level complete screen closes and the map comes straight back. Player one never sees that he has attribute points to spend, nor what loot the fight brought him. He has to go into the menus to find out, or he misses it entirely. Winning a fight should lead into the rewards. If player one has points to assign, his level up screen should appear over the map. If the fight added to his loot, his loot collected screen should appear over that. Each screen should close to the one below it and finally to the map. Leaving a fight through the pause menu's "return to map" should still go straight to the map.

In UpdateFight, once waitingforlevelcompletescreen is set, the code waits until either Global.ArcadeLevelCompleteScreenFinished or the cleared Global.StartFightScene. It then calls ReturnToMap in both cases. Because the two exits share one condition, nothing marks a fight that was actually won and finished off from one that was abandoned through the pause menu. That is why no rewards can be hooked in there today. I'll split the condition. The finished-screen branch returns to the map and then shows the rewards. The !StartFightScene branch just calls ReturnToMap as before.

Only the player-one screens are in scope. For the level up screen, the test is player one's caPointsToAssign for his current character, read from Global.playerglobals and Global.playercharacter, being above zero. For loot, I need to know whether the fight added anything. The simplest measure is the total of the Items counts, which Linq's Sum gives. I'll take that total when the fight starts, in the same place the fight scene is created, and keep it in a new field. After the fight I'll compare against it. I could diff the inventory item by item, but "did it grow" is all the decision needs. Using Sum also means an item lost during the fight just lowers the total; it never triggers the screen by mistake. Restarting from the continue screen probably runs the same start path and takes the baseline again; that still needs a look. If it does, loot from a lost attempt would not show up after the retry is won.

Order matters. The screens stack, and the one on top is seen first. ReturnToMap has to run before the screens are added so they sit over the map. The level up screen goes on first and the loot screen over it. So the loot shows first, closes to level up, and that closes to the map. Either screen may be missing, and with neither the flow is the same as today. The LevelUpScreen constructor flags (true, false) need checking against what that screen expects when it is opened from the map.

Tests should cover several paths. Winning with points to assign should show the level up screen over the gameplay screen. Winning with new items should show the loot screen on top. Winning with neither should land straight on the map. Pause-menu "return to map" should reach the map with no rewards screens. Neighbouring behaviour changes too: QuitGame now clears StartFightScene and mapModeOn instead of exiting, and the exit confirmation calls Game.Exit itself. The in-game screen tests cover that together with this change.